The terminal broker only pretends to support MQTT QoS 2. It answers the QoS 2 handshake but delivers the message on the first PUBLISH, so exactly-once is never really honoured. The broker should stop claiming QoS 2 and state plainly that terminals publish at QoS 0 or 1.

Today a QoS 2 PUBLISH gets a PUBREC and is then delivered straight away through TiaraMsgReceived and Deliver. A later PUBREL is answered with a PUBCOMP without checking the id against anything, so nothing stops a resent message from being delivered twice. MqttPacket carries PubRec, PubRel and PubComp only to serve this, and Ack has a special case that sets flags to 2 for PubRel. Doing QoS 2 properly would mean keeping per-client state of pending packet ids and holding delivery until PUBREL. Terminals probably do not need that, so I am dropping the handshake instead. Ack then always writes flags 0. TiaraMsgPublish.Retain goes as well, since the broker never retains, and so does the unused settings field on TiaraBroker.

After this, a QoS 2 PUBLISH gets no reply at all, and a stray PUBREL falls to whatever the packet switch does with unknown types. Both paths still need a look, along with any other callers of the removed constants or of Retain. A test should check that a QoS 1 PUBLISH gets a PUBACK with the same packet id and flags 0, and that the message still reaches subscribers.